Several licence-related business messages, such as the refused terms of use notice and the invalid or unreadable licence-format warnings, are attached to the Presentation resource source. Their keys ("Licence.Licence.…") belong with the framework's own messages. The lookup should be consistent with the rest of the framework so users see the proper localized text instead of a missing or wrong message.

Right now the licence code reports three violations against ResourceTypes.Presentation. One is the RefusedTermsOfUse error, raised when the terms are declined, after the null check on br. The other two are the LicenceReadError warnings raised in the two LicenceFormatException catch blocks, with keys "Licence.Licence.InvalidLicenceFormat" and "Licence.Licence.FormatLicenceException". The error kinds come from FrameworkBusinessErrorKinds, and the keys follow the same namespaced scheme as the other framework messages. So the resource type is the odd one out, and the text probably won't resolve from Presentation.

I'll switch the resource type to ResourceTypes.Framework in all three calls. I'll leave the error kinds, severities, message keys and the null returns as they are. The same realignment is needed across the codebase: internal protection, scanner warnings, the file rename and file-name helpers, which currently use Resx, CommonResources, Default and TextResource. I still need to check that the Framework resource set actually contains these three keys. A test should trigger each path (refused terms, and a malformed licence on both read paths) and assert that the violation carries ResourceTypes.Framework and resolves to non-empty text.